The image-insertion routine that writes pictures into Word documents builds a full System.Drawing.Bitmap from the input image and never reads it. It only disposes of it at the end. That allocates memory and a GDI handle for every image for no purpose. It also leaves throwaway locals like `steam` and `tmpstr`. I want the routine to produce the same document with less overhead and tidier code.

Right now the method copies `image` into a new `System.Drawing.Bitmap img` just before it builds the `DW.Inline`. At the end it calls `img.Dispose()` and sets it to null, next to the existing `GC.Collect()`. The inline, extent and picture elements between those two points appear to take their sizes from other values, not from `img`. So I expect the copy is dead weight, but I need to confirm that nothing in that block reads `img`. If a dimension does come from it, I'll take it from `image` directly. A bitmap clone holds a GDI handle and a decoded pixel buffer, and that cost repeats for every inserted picture, which is why I want to drop it. I also need to remove the dispose and the null assignment, or the code won't compile.

The two helper chains get folded in the same pass. `GetBase64String` followed by `GetBinaryDataStream` now feeds `imagePart.FeedData` directly, so the misspelled `steam` local goes away. `ToHexColor(fontColor)` goes straight into the `Color` initializer and carries the existing 字体颜色 comment with it. Behavior should stay the same. The stream from `GetBinaryDataStream` was never disposed before, and inlining keeps it that way. A test should insert a JPEG with colored bold text and check that the image part bytes, the color value and the drawing XML match the previous output.